The row setup in `CellsRenderer` is harder to read than it needs to be. It copies the level's row count into a temporary that is used only once, and it keeps the first row's centre height in one variable and then copies it into a second. I want this tidied so each value has one clear name. Rendering must stay exactly the same: same row count, same positions.

Right now the method reads `level_data.GetRowCount()` into `level_rows` and then assigns it to both `rows` and `_rows_rendered` in a chained assignment. That local has no other job. It also computes `y` as half of `row_num_size`, which is the centre of row 0 per the comment, and later sets `start_y = y` after the width calculation. The two names hold the same value, and a reader has to trace both to see that.

I'll make the chained assignment call `GetRowCount()` directly. I'll name the half-row value `start_y` where it is computed, drop the redundant copy, and leave a plain blank line there. I'm keeping the chained assignment because `_rows_rendered` has to stay in step with the loop bound. The values don't change: `rows`, `_rows_rendered` and `start_y` get the same results as before, and `InitWithSize(rows, cols_count)` and the width maths are untouched. The one thing I need to check is whether `y` is referenced further down the method, for example inside the row loop as a running position. If it is, that use has to move to `start_y` or a loop-local value. If I miss one, the compiler will flag it because `y` will no longer exist. A check worth having is that a level renders the same number of `cells_row_` objects at the same positions as before, with `_rows_rendered` equal to the level's row count.